The data access classes, starting with the 入力初期事業 class DAInitialBu, don't agree on the context attributes they declare. The class level uses ServerLayerType.DataAccessRemote and SessionMode.Stateless, every method asks for TransactionMode.Requires, and the locking Select passes QueryLockHint.UpdLock. Sibling classes use other spellings again, such as Server, Validate, Normal, Add, Remove and Read. I want every data access class to use the project's standard members: ServerLayerType.DataAccess, SessionMode.FullAuto, TransactionMode.Required, QueryLockHint.ForUpdate and the standard ExceptionVerbType verbs. The layer should then build cleanly and behave the same way throughout.

DAInitialBu is a ContextBoundObject. It is decorated with ExceptionContext(Info, ErrCode, ServerLayerType.DataAccessRemote), LoggingContext and SessionContext(SessionMode.Stateless). Each public virtual method carries a MethodException verb (Delete, Update, Insert or Select) and TransactionSupport(TransactionMode.Requires). These methods are Delete, DeleteAreaUser, UpdateToNull, UpdateBSKmkToFalse, BatchInsert, both Select overloads, Insert and Update. When withUpdlock is true, the two-argument Select appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.UpdLock) before the WHERE clause and DatabaseFactory.GetLockHintForPostgeSql(QueryLockHint.UpdLock) after ORDER BY.

The problem is consistency with the framework's enums. The other data access classes show a spread of spellings for the same ideas: Server versus DataAccessLayer versus DataAccessRemote, and Validate versus Normal versus Stateless. For the verbs they mix Add, Remove and Read with Insert, Delete and Select. So Requires and UpdLock are probably not the members the context attributes and DatabaseFactory actually define, or at least not the ones the rest of the layer is meant to use. I will confirm against the enum definitions that DataAccess, FullAuto, Required and ForUpdate are the real members. If they are, the old names either break the build or select unintended behaviour.

I am fixing the call sites and leaving the enums alone. Adding alias members such as Requires or UpdLock would make the build pass, but it would keep the drift going and make every future class guess which spelling is right. Using one vocabulary everywhere keeps the interception code simple and makes a grep for a given mode trustworthy. The same edit therefore has to reach DAInTranName, DAReserveKmkHojoPattern, DAReportKmkInformation and the other data access classes. In some of them the MethodException verbs change too: Add becomes Insert, Remove becomes Delete and Read becomes Select.

The session mode is the part that can change behaviour rather than only naming, so it needs the most care. Moving from Stateless, or from Validate or Normal in the siblings, to FullAuto may change how the session context opens and closes connections around a call. These classes are internal and reached through business components, so I still need to check whether any caller relies on the old session semantics. Nested calls also need checking: BatchInsert and Update create gateways, and the one-argument Select calls Select(beCondition, false). With Required, I expect those inner calls to join the outer transaction rather than start their own, and I will confirm that TransactionSupport treats Required that way.

For the lock hint, the comment in Select says each DatabaseFactory call is expected to return an empty phrase on the database it does not target. That is the only reason both calls can be appended unconditionally. I need to check that this still holds for ForUpdate in both GetLockHintForSqlServer and GetLockHintForPostgeSql. Otherwise SQL Server would get a trailing FOR UPDATE, or PostgreSQL would get an UPDLOCK table hint, and the query would fail. The method bodies, including DeleteAreaUser deleting every row for an AreaUserId regardless of MgrId, stay as they are.

A test should first pin down that the data access project compiles with the canonical members. It should then run Select with withUpdlock set to true and to false on each supported database, checking the generated SQL carries the lock only where it belongs: before WHERE on SQL Server, after ORDER BY on PostgreSQL, and nothing when withUpdlock is false. Finally, it should check that a failure inside a nested call such as Update rolls back the enclosing transaction, and that exceptions are reported with the DataAccess layer and the correct verb.